The input handling in CharacterModel pushes state to the camera through RuntimeServices.SetProperty. Every one of those calls casts its value argument explicitly to object, as in (object)false, (object)true, (object)1 and (object)10. The casts add nothing, because the parameter already takes object and C# boxes the value implicitly. They only make long, repetitive lines harder to read. I want these calls to read as plain literals, with no change in behaviour. The camera must keep receiving the same values for rolling, speed, the four move flags and the two rotate flags.

CharacterModel sets each movement flag on itself and then mirrors it onto the CameraMovement component. It reaches that component by fetching Manager's gameObject, calling GetComponentInChildren with typeof(CameraMovement), and setting a named property on the result. This happens for W, A, S and D on key-up and key-down, for E and Q under their mutual-exclusion guards, for the space-bar dash, and for the speed and rolling reset when a roll ends. A final method clears rotateR, rotateL, moveE, moveW, moveS and moveN. In every one of these calls the value passed to SetProperty carries an explicit (object) cast.

The casts do nothing. SetProperty takes its value as object, so a bool or int literal passed there is boxed by the compiler exactly as it is when the cast is written out. The resulting IL is identical. The only cost of the casts is noise on lines already long from the nested GetProperty and Invoke chain. GameManager has the same kind of noise: it casts a freshly built new object[] to object[] before handing it to UnityRuntimeServices.Invoke. Cleaning both files at once keeps their style consistent.

One case needs care: the speed values. With (object)1 removed, the literal 1 is still an int, and 10 is still an int. Boxing produces a boxed Int32 either way, so whatever the runtime services do to convert it to the camera's speed property's type sees the same input as before. I will not change the literals to 1f or 1.0. That would change the boxed type, and it belongs in a separate decision made after checking CameraMovement.speed's declared type. The bool literals carry no such risk.

I also considered a larger refactor. The lookup of CameraMovement is repeated about twenty times, and caching it, or calling a typed reference directly, would be the natural cleanup. That changes when the component is resolved, which matters if the camera child can be replaced or missing. It also changes how failures surface, because the dynamic SetProperty behaves differently from a compiled property access. That deserves its own review, so here I only drop the redundant casts and leave the call structure, ordering and comments untouched. Key-up still runs before key-down. The E/Q guards on rotateR and rotateL stay as they are. Space still resets rollTimer to 0.

Overload resolution is worth a check. If SetProperty, or Invoke in GameManager, had several overloads, removing a cast could in principle select a different one. For Invoke the argument is already an object[], so the cast to object[] cannot change the choice. For SetProperty, I need to confirm that only the object-valued signature applies to a bool or int argument. If the project compiles without ambiguity errors and the IL matches, that settles it.

A test does not need much. The useful thing to pin down is that after pressing and releasing each of W, A, S, D, E and Q, and after a dash and its reset, the CameraMovement component holds the same boolean flags as before, and rolling and speed are set to the same values as before. A quick play-mode run tapping each key, or a comparison of the compiled assembly before and after, confirms the change is purely cosmetic.